Only Lilac's tutorial is checked today. The other characters' tutorials (Carol, Milla, Neera) are never run, so nothing shows that their lessons can be cleared, that they lead on to tutorialTarget's scene, or even that each tutorial puts the right character on the field. Carol's tutorial also lacks the bike lesson her moves call for. Every character's tutorial should be covered: doing what each zone asks sets its flag, each barrier bursts, and clearing the last zone leads on to the target scene with no errors.

The current test loads "Tutorial1", holds RightArrow until barrierFlags[0] is set, checks that Lilac was powered up before passing the barrier, and then waits for "Tutorial Barrier 0" to go inactive with its collider disabled. After that it checks that the player is in State_Victory and that Scenes.DemoStage loads. All of this assumes one lesson and one character. The scene builder fills playerList with PlayerPrefab((FPCharacterID)i) for five characters. Which character is spawned then depends on the saved character, not on which tutorial was loaded, so a per-character tutorial cannot be trusted to hold its own character.

I will make each tutorial hold only its own character by filling all five playerList slots with PlayerPrefab(who). Carol gets a CAROL_HASBIKE lesson ahead of CAROL_NOBIKE, with fuel at the first zone, so she mounts the bike and can then throw it with Special. The zones need HitBlock and the player move effects registered, because Milla's reflect and Neera's freeze probably spawn them. The lesson count differs per character, so clearFlag is lessons.Length - 1 and the test must read manager.clearFlag instead of hardcoding index 0.

For the test, a Theory over scene, character and a key script is better than four copied facts. A small timed script per character lets me walk through several zones: Carol drives right into the fuel and then presses C, Neera freezes the turret and then runs on to the fuel. I step frames up to 400 until barrierFlags[clearFlag] is set. I drop the Lilac-only powerupTimer and barrier-position asserts, because they don't apply to every character. In their place I assert that the spawned characterID matches, and that every flag up to and including clearFlag is true, since the earlier barriers must have burst for the player to get this far.

The last barrier should then go inactive within 60 frames with its BoxCollider2D disabled. I look it up by the name "Tutorial Barrier " plus clearFlag and fetch the collider directly. The test should also still pin down State_Victory, the transition to tutorialTarget's scene, and an empty Errors list. The frame timings in the scripts are the fragile part: if a lesson never fires, the loop ends at 400 frames and the flag asserts fail clearly instead of hanging.